Across the command classes, the local variables and out-parameters that hold localized progress and error messages are named with "jalvonor" (exportJalvonor, saveJalvonor, errorJalvonor and the bare jalvonor). The word is unclear and says nothing about what these variables hold, which makes the export, package, Word and model-activity commands harder to read and review. I want them to have a plain, descriptive name that says they hold a message, used the same way everywhere. Behaviour must not change: the same messages are logged in the same order.

In this export command, a single run builds two localized strings through the private helper GetMessages, which takes an ExportFormatKind and returns them through two out-parameters. One string is logged with OutputProvider.Instance.AddMessage before the server export starts. After the export succeeds, "OutputProvider_Succeeded" is appended to that line and the second string is logged as its own message. The helper switches over Excel, Word, Xml, Json and Pdf, each with its own pair of resource keys. The default branch covers CSV and any kind not listed, using the Csv keys. The variables and parameters carrying these strings are called exportJalvonor and saveJalvonor. That name is unclear and gives no hint of its role, so I'm renaming them to exportMsg and saveMsg, which say what they are.

The same naming shows up in several sibling commands. Another export command has its own private GetMessages with only Word and Pdf cases, where the default falls back to the Excel keys. The package generation command uses jalvonor and errorJalvonor for the failure, error and duration output. The Word document command and the model activity orientation command use it too. I'll rename all of these to msg and errorMsg so one convention holds across the components. I need to search the whole solution for any remaining "jalvonor" in identifiers and comments, because some of the affected files are elsewhere.

The code suggests an alternative: the two GetMessages helpers look alike, and I could fold them into one shared helper while I'm here. I'm not doing that. Their mappings really differ. Here CSV gets its own Csv messages and Xml and Json have their own cases, while the other command sends everything except Word and Pdf to the Excel messages. Merging them would change what users see in the output window for some formats, and that is outside a naming cleanup. Keeping the change a pure rename also keeps review easy.

On correctness, renaming a private method's out-parameters only affects callers that pass named arguments. The helper is private, so any such caller would be in the same class, and both call sites here pass arguments by position. In the other export command the call declares the variables inline with out string, so the names change right there. In this file every switch branch still assigns both out-parameters before break, so definite assignment is unchanged. I have to check that no new name clashes with an existing local in the same scope. In the package command, msg is declared before the try and reassigned in the catch and finally blocks, and errorMsg is a separate local in the catch, so they don't collide.

Nothing outside the identifiers should move. The resource keys, the order of AddMessage and AddToLastMessage calls, the startTime capture used only on the download path, and the GeneralError construction in the package and Word commands all stay as they are. The comments next to the helper already describe the messages without using the old word, so they can stay.

A test can't see local names, so the useful thing to pin down is behaviour. A test should check that for each ExportFormatKind this command logs the expected exporting message first, then "OutputProvider_Succeeded" appended after the server export succeeds, then the saving message. It should cover CSV and an unlisted kind reaching the Csv default. A similar test for the other export command should confirm Csv still gets the Excel messages, so that a later attempt to merge the helpers shows up right away.